Two overloads of the queue-adding method in GaldaLor.Framework.Threading carry the same block of logic, copied word for word. After inserting the items, each one loops until every added item has been started, and it waits for a running task whenever no slot is free. The copies already differ slightly in their comments, and any fix has to be made twice. Inside the lock there is also a check on the parent task count that the loop condition has already made. I want a single implementation of this behaviour, with no change to what callers observe.

Right now both overloads run the same loop after they insert into the queue. One takes per-item cancellation tokens and the other passes default(CancellationToken). The loop keeps going while threadQueue still holds items and parentTasks is not empty. Each time round it takes the maxParallelThread lock and asks GetNumberOfTasksToRun how many slots are free. If that number is positive it calls CreateAndRunMultipleTasksTokens. When the count is zero or less it calls WaitAnyThread outside the lock. If parentTasks is empty, meaning nothing has started yet, the loop does not run at all and the items wait in the queue for StartThreads. Only the first copy explains this with a comment.

I will move the loop into one private helper and call it from both overloads. Each overload then returns ThreadQueue exactly as it does now. The helper is a better fit than making one overload call the other, because the two insert with different token sources and only the part after insertion is shared. The comment becomes the helper's summary, so the explanation sits in one place. I will also drop the second `parentTasks.Count > 0` check inside the lock. The while condition has just checked it, and only taking the lock and the call to GetNumberOfTasksToRun stand between that check and this one. I should confirm that nothing else in the class can empty parentTasks while the queue is being processed. If something can, the inner check may have been guarding against that, and I will have to reconsider dropping it.

A test should show that adding items before any start leaves them queued and does not block. It should also show that adding items after starting, with the parallel limit saturated, waits until a slot frees up and then starts every added item, for both overloads.